Favourite teams are stored per numeric sport id, but the rest of the app and the feeds identify sports by a string key such as "nfl". Favourites should be keyed by that sport key. The iTunes version check should get a real release date rather than text. Promo banners also need to carry a link to their offer.

Today `SAOUserPreferenceObject.teams` is a `Dictionary<long, List<SAOTeam>>` keyed by sport id. Code that looks up favourites by a sport key like "nfl" has to translate back to an id first. I am changing the key type to string and updating the doc comment to match. The preferences reader that calls `SettingsManager.Read` with the teams type has to switch to `Dictionary<string, List<SAOTeam>>` in the same step. I still need to check how a previously saved teams payload keyed by numeric ids deserializes under the new type. It may load with numeric strings as keys, or it may fail. Either way the stored key has to match what callers now pass.

Separately, `iTunesResult.currentVersionReleaseDate` becomes a `DateTime`, so callers can compare dates without parsing strings themselves. The promo model with `bgGradient` and `imageLink` gains `offerLink`, so a tap can open the offer. A test should write and read teams keyed by "nfl" and then look them up by that key. It should also deserialize an iTunes payload's release date.